Pressing Escape, or tapping the back button, in a category-4 puzzle misbehaves. Escape fires on every frame the key is held, so one press triggers the back logic several times. The puzzle state is reset before the exit-confirmation panel even appears. Confirming the exit to the main menu leaves stale answers and the win flag behind. Back should act once per press, ask for confirmation first, and leave clean state only on confirmed exit.

Right now Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so a single press can run the whole back block several times in a row. Switching to GetKeyDown makes it fire once per press. The second problem is category 4. In the Escape path, the CategoryNum==4 branch shows SurePanelExit but then falls through into the reset code that scrolls to the top and clears tiles. In BackToMyLVL the reset (scroll.value, WordGame.nums, the tiles loop) runs first, and only at the end does the category-4 case show the panel. Either way, the player sees a confirmation after their progress is already wiped, and cancelling can't bring it back.

I could move the reset lines around, but the simpler fix is an early return. In Update I return right after activating the panel. In BackToMyLVL I check CategoryNum==4 up front, show the panel, return, and drop the now-dead branch at the bottom. Because the reset is skipped, exit(), which the panel's confirm probably calls, has to do the cleanup itself: clear WordData.dictionary and set Grid.firstWin back to true before go("Main"). I should still check whether exit() also needs the tile or scroll reset. A test should cover three things. Holding Escape runs the block once. In category 4, cancelling leaves state untouched. Confirming leaves the dictionary empty and firstWin true.